The family pictures load into the picture arrays starting at slot 0, but the slideshow list numbers pictures from 1. The first family picture therefore sits where nothing reads it, and the lists look off by one. The current user's and Zog's pictures, which are appended after the family count, are placed as if the family block began at 0. The loader should store family pictures without gaps from slot 1, with the user's and Zog's pictures following directly after the last family picture, so that every loaded picture lines up with the slideshow's numbering.

Right now the family loop walks the rows of the "pictures" table with i and counts rows whose file is missing from the album folder in j. A found picture is written to p_strfamilyPicName, p_strfamilyPicSize and p_strfamilyPicTitle at i - j. Since the rows are indexed from Rows(i), the first stored picture lands in slot 0. The two later sections, for the current user and for Zog, compute their slot as p_StrFamilyPicturesMax + i - j. That only lines up if the family block occupies 0 to max-1. The slideshow counts from 1, so the 0-based layout is the root of the mismatch.

I will shift all three writes by one and leave the rest alone. The family loop writes at i - j + 1. Both appended sections write at p_StrFamilyPicturesMax + i - j + 1, so the first user or Zog picture lands right after the last family slot and does not overwrite it. I could instead change every reader to subtract one. But the slideshow and probably other consumers already assume 1-based slots, so fixing the writer is the smaller and more consistent change. Skipped files still increment j, which keeps the stored pictures contiguous from 1. The max count stays the number of pictures found, and it now equals the last used index.

One thing I still need to check is that the arrays are dimensioned to at least the highest index the loader now writes, since the top slot moves up by one. I also want to look for any code that reads slot 0 expecting a picture; it would now see an empty entry. The existing test for the family loader should pin this down. With a missing file among the seeded rows, it should still assert a count of 3, and it should read "a.jpg", "b.jpg" and "d.jpg" from slots 1, 2 and 3 rather than 0 to 2.